Changing a phantom guard for a different guard from the Change tab of the cultivate menu has no end-to-end coverage. After a save it is unclear whether the guard really becomes the new type while keeping its skin and phantom status, whether the home scene shows the new unit, and whether the server requests are sent in the right order. This flow needs to be pinned down so that regressions in the editor or the save path show up.

The existing cultivate tests drive the game through GoHome, Watch, Tap, Choose and Click, and then assert on Role() and on the `asked` request list. None of them cover CultivateType.Change on guard 1009. The case I care about is a phantom guard, the one that carries isVision. When its type changes, it has to keep useSkin 901 and isVision 1, and only its code should move to 2. That state lives in several places: the role's element list, Singleton<ElementModel> (whose Table should now report ID 2), and DataManager.instant.currentRestUnitsData, where the unit with onlyId 1009 should have type 202. If any one of these is stale, the home scene and the server disagree. So the test should check all three, plus the request order 13072 then 13040.

The flow itself is: pick the first row in the CultivateChange goods panel, which should read 守卫B, and press btn_change. That lands in CultivateEditMode, where the limit label should read 已上阵守卫数:0/3. Then save. After saving there is a check step before the game returns home. EditJobTests already drives that step with a DisableButton tap and a series of swipes with waits between them. I will reuse the same sequence in a small local helper instead of inventing a different one. Sharing it with EditJobTests would mean touching that file, so I keep it local for now. The other fixes that make this pass probably live in the editor and save code and still need a look.